Two problems in the date and number formatting helpers need fixing. The ISO 8601 date-with-offset output depends on the current thread culture, so it can come out with the wrong digits or separators on some machines, and it should be culture-independent. The shared format-string cache can also be corrupted or throw when several threads format at once, and it needs to be safe under concurrent use.

FormatDateIso8601WithUtcOffset passes CultureInfo.CurrentCulture to ToString with the "yyyy-MM-ddTHH:mm:sszzz" pattern. ISO 8601 is a machine format, but the ':' in the pattern is the culture's time separator, which can differ by culture. The date may also change under a non-Gregorian calendar, so the output varies by culture. I'll pass InvariantCulture there. A test should format a fixed DateTimeOffset under a non-default culture and check the exact string.

FindFormat reads and writes shared static dictionaries with no locking. An ordinary Dictionary is not safe for a concurrent write alongside reads or other writes, and its internal state can break. The smallest fix is to lock on the dictionary passed in, around both the lookup and the insert. That way each cache has its own lock and callers need no change. A ConcurrentDictionary would avoid the lock, but FindFormat takes IDictionary, so the static fields and possibly the signature would have to change. Those fields need a look before going that way. formatCreator now runs inside the lock, so other threads using the same cache wait while it runs, and it is probably cheap enough to hold the lock for. I'll update the summary comment to say the cache is locked per dictionary. A test could format in parallel across many keys and check that each result matches the one from a single thread.